The COM interop declarations for soLight and soCutFillResult use bare magic numbers for their type-library and interface-type attributes. Readers can't tell what 4096 and 2 mean without looking them up. These should read as named dispatch-only settings, matching the other Super3DLib interfaces.

Today soLight and soCutFillResult carry TypeLibType(4096) and InterfaceType(2). Those values encode "dispatchable" and "IDispatch-only", but nothing in the source says so. Elsewhere in the library the same attributes also appear as short casts, and DispId as int casts, all with raw numbers. I'm replacing them with the framework enums TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Enum members document intent and are checked by the compiler, which comments next to the numbers would not be.

The enum values are numerically the same as the old literals, so the emitted metadata and COM behaviour should not change. Both interfaces are empty, so there are no members to update. Other files get the same treatment: TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden, and the redundant int casts on DispId are dropped. A test, or a reflection check, should confirm the attribute values still read as 4096 and 2, with GUIDs and DispIds unchanged.